After inserting a process step, the new step does not get the identity the database generated. The key goes to the insert procedure as a plain input, but SetNewID reads it back from the same parameter, so it gets the value that was sent (usually 0). Inserted steps need their real ID.

In the process step insert command, processStepID is added with AddInParameter, carrying the entity's current ProcessStepID, which is usually 0 for a new step. SetNewID later reads that same parameter back to fill in the new key. An input-direction parameter does not carry a value back from the procedure. So what SetNewID reads is probably just the value that was sent, not the generated identity. The cause is the parameter direction, not the procedure body.

The fix is to declare processStepID with AddOutParameter, as DbType.Int32 with size 4, and to stop sending the entity's value. The other insert factories are getting the same switch. I should still check that the stored procedure declares the parameter as OUTPUT and assigns the new identity to it. If it doesn't, SetNewID probably gets DBNull and its cast fails. A test should insert a process step and assert that its ProcessStepID equals the database-generated key, not 0.